The query methods on PurchaseOrders take an optional PaidStatus filter whose "no filter" default is spelled qbPaidStatus.qbAll. Other query classes spell the same "all" value differently: qbPaidStatusAll on Bills and SalesOrders, piqbdefault on Invoices. Callers therefore have to remember a different name for each transaction type. The purchase order queries should use the single shared name, qbPaidStatus.All, like Bills, SalesOrders and Invoices. Default behaviour must not change: with no filter, no PaidStatus element is sent and both paid and unpaid purchase orders come back.

Four public methods in PurchaseOrders take the filter: GetPurchaseOrderByAccountListIDWithChildren, GetPurchaseOrderByAccountFullNameWithChildren, GetPurchaseOrderByRefNumberMatch and GetPurchaseOrderByRefNumberRange. Each declares PaidStatus As qbPaidStatus with a default of qbPaidStatus.qbAll. Inside the request builder, each one writes a PaidStatus element only when the value differs from qbAll. That element's text comes from gEnum.GetQBEnumByEnumType(EnumType.qbPaidStatus).GetEnumXMLtagByCode(PaidStatus). So "all" means "omit the element", and any other value goes through the enum table to get its qbXML tag.

The problem is naming, not logic. The same concept has three spellings across the classes that build paid-status queries. Bills and SalesOrders are moving from qbPaidStatusAll to All, and Invoices from piqbdefault to Enumerations.qbPaidStatus.All. Once the shared enum settles on All, the purchase order code has to refer to that member. If the old member is renamed or dropped, qbAll probably stops compiling. If it stays, it becomes a stray synonym.

I could keep qbAll as an alias member with the same value so nothing here has to change. That would preserve the inconsistency callers already trip over, and it would leave two spellings for IntelliSense to offer. The other classes are being moved to All outright, so I do the same here. That means changing the default in all four signatures and the matching comparison in all four request builders. The EnumType.qbPaidStatus argument to GetQBEnumByEnumType already uses the name the other classes are converging on, so that call stays as it is.

The behaviour that matters is the sentinel check. The comparison against the default has to change in the same step as the default itself. If a signature defaulted to All while its builder still compared against another member, a call with no PaidStatus would send a PaidStatus element. If the enum table has no tag for the "all" code, the request would be malformed. I also want to confirm that the numeric value behind All is the one the enum table treats as "no tag". VB bakes optional defaults into the calling assembly at compile time. If the underlying number moved during the consolidation, external callers compiled earlier would pass the old number, and it could be treated as a real filter. Anything that calls these methods with the old member name must be updated. This probably includes forms or helper code elsewhere in the project, which still needs a look.

The rest of each method stays as it was. That covers the gConnected check that returns an empty list with errorMsg set, the AccountFilter and RefNumberFilter aggregates, the MaxReturned, IncludeLineItems and IncludeLinkedTxns elements, and the NewSendRequest call.

A test should pin down three things for each of the four methods. First, calling without a PaidStatus argument produces a PurchaseOrderQueryRq with no PaidStatus element. Second, passing All explicitly produces the same request. Third, passing a non-default value such as paid-only or unpaid-only writes a PaidStatus element carrying the tag the enum table returns for that code. A compile-level check that no reference to qbAll remains would catch any caller I miss.